The trap sequence panel has three problems. A wrong answer costs the player a whole bead, but it should cost only one bead part. After the panel closes, the player is still flagged as being in a trap. The coroutine that shows the sequence is never tracked, so nothing can stop it if the panel closes early. The trap should close cleanly and apply the smaller penalty.

Right now the panel starts ShowSequence with a bare StartCoroutine in two places: the cached `_currentSeq` path and OnGameSequenceLoad. The returned handle is thrown away, so the sequence coroutine can keep running after the panel is hidden. I'll assign both calls to `_currentGame`. I also need to check that the stop logic in this file actually uses that field, probably in Hide or when a new game starts.

The failure branch calls `PlatformerSettings.RemoveBead(1)`, which removes a full bead. The penalty should be one part, so I'll use `AddBeadPart(-1)`. I still need to check how AddBeadPart handles a negative value when the player has no parts to lose.

Hide re-enables input and disables `_currentTrap`, but it never clears `player.inTrap`. I'll reset that flag in Hide because every exit path, including the early `yield break` returns, goes through it.

Tests should check four things: a wrong answer lowers bead parts by exactly one; `inTrap` is false after Hide; the flag is also false when the panel closes early; and no sequence coroutine is left running.